The test helpers that spawn a stationary player bullet are duplicated. The Level2/Level3 tests have their own Shot that always loads the basic bullet and always overwrites its damage, while the enemy tests have a separate Shot that takes a bullet name but has no damage option. The two copies can drift apart, and neither serves both needs. There should be one shared way for any level test to place a named player bullet, standing still and owned by the player. A custom damage should be optional, and when none is given the prefab's own damage value should stay as it is.

Right now the Level2/Level3 test class builds a "BasicBult" through its private Shot(x, y, damage = 1). It sets GunnerRef to the player, sets DamageDoing to the damage argument, and zeroes BultMove.travalSpeed. The enemy test class has a near-identical Shot(bullet, x, y) that does the same except for the damage step. Both classes already derive from LevelTest, which holds Spawn and Res, so the natural home for one helper is there, next to them, as a protected static Shot.

Merging the two means choosing a damage default. The level helper always wrote DamageDoing, defaulting to 1. The enemy helper never touched it and relied on whatever the prefab carries. If the shared helper always wrote a value, the enemy tests would quietly start using a damage they never asked for. So I make damage default to 0 and only assign DamageDoing when it is greater than zero. The enemy callers keep the prefab's value, and explicit calls like the boss and ball tests that pass 2 still get 2. The level tests that relied on the old default of 1 now get the BasicBult prefab's own damage instead. The purple/blue and warning-ship tests expect hit points to drop by exactly one per shot, so that only holds if the prefab's damage is 1. That is probably true, but I still need to check it.

I also considered leaving the level helper as a thin wrapper that fixes the bullet name. Passing "BasicBult" at each call site is more explicit and leaves a single signature to maintain, so I update every call in the level tests that way. The damage-2 calls keep their trailing argument. The enemy test's private copy is deleted; its calls already match the new signature.

No test behaviour should change, so the existing assertions are the check. The health values after each shot (4, 3, 5, 4), the boss dropping from 60 to 54 with BrainHit, and the ball's LowLife trigger should all still pass. The enemy tests should show unchanged damage and scoring with the prefab damage untouched.